The KPI and competency percentage fields, along with the other 0 to 100 weight fields in the PMS models, accept fractional values just over 100, such as 100.4. Their error messages promise a maximum of 100. Values above 100 should be rejected so bad weights are not saved.

KPIPercentage and CompetencyPercentage are floats, but their Range attributes use integer bounds of 0 and 100. With int bounds, Range converts the value to int before it compares. A value like 100.4 therefore becomes 100 and passes, which contradicts the "greater than 100" messages. Switching to double bounds (0.0, 100.0) makes Range compare as double. Floats widen exactly to double, so 100.4f is rejected while 0 and 100 stay inclusive. I could add a custom attribute or round the values, but moving to double bounds is the smallest fix and keeps the existing resource messages.

The same int-bounded pattern sits on Weight, WeightForGoal and TotalWeight across the goal, competency and KPI models, so those should get the same double bounds. The doc comment here still holds: each percentage is checked on its own, and nothing checks the two together. Nulls on the nullable weights still pass. The KPIWeightTests case for 100.4f should flip to expect failure, and 100, 0, -1 and 101 should keep their current expectations.